If the player taps the background to skip the animation after pressing the ten-draw button but before the server has answered, the view reacts as if a draw were already showing. It can bring back items from the previous draw. A tap in that gap should do nothing, and only the new reply's items should appear.

Today the draw handler sets isTenTeach = true as soon as the player pays, before Clearitem() runs and before the request goes out. The background tap probably fast-forwards whenever that flag is set. So during the wait for the server it acts on whatever state is left, which may be the previous draw's items. The flag really marks that a result is on screen. Its natural home is the routine that starts showing the reply: it turns GoodsList on, resets i, sets HeroDatabase.isRunning and removes the old timers. I'll set the flag there and drop the early assignment. I won't add a separate "request pending" guard, because that would be a second flag tracking nearly the same state. Anything else that reads isTenTeach between the request and the reply still needs a look.

For the test, I'll let the Draw helper take an optional control to tap after the button and before the request is checked and answered. The ten-draw case then taps "Center/Background" in that gap. After the reply and 11 seconds, it should still see exactly 10 won items, with nothing left over from the single draw.